The time tracker config home page has no constructor taking its view model, and it does nothing when it appears. So it cannot be resolved with its view model injected, and its data never loads or refreshes when the user navigates to it. It should get its view model and run the usual first-load and on-appear logic, like other pages.

Today TimeTrackerConfigHomeView is a partial ContentPage whose visible code holds only a layout helper that zeroes margin, padding and spacings. Nothing sets its BindingContext, and nothing tells a view model that the page is showing. I want a constructor that takes a SelvoLio.ViewModels.TimeTrackerConfigHomeViewModel, calls InitializeComponent, and assigns the view model as the binding context. That way the container can build the page with its view model. This probably matches how other pages are registered, but I still need to check the DI registration for both types.

In OnAppearing I cast BindingContext to BasePageViewModel rather than the concrete type. That keeps the lifecycle call generic. I call Loaded only when IsLoaded is false, so one-time setup does not repeat on later visits, and I call OnAppearing on every visit. I assume Loaded sets IsLoaded itself; that needs a look. The cast throws if the binding context is ever replaced with something else. A test should confirm that Loaded runs once across repeated appearances and OnAppearing runs every time.